The HR550 firmware update screen runs four board updates in a row, but the board identifiers it passes to the update manager use old names that no longer match the hardware: "interface" for the control board, "power interface" for the power board, and a "handle" satellite where the second satellite is really the bottom heater. The board types are being renamed to match the real boards. This screen must keep sending each firmware file to the right board, or an update could go to the wrong target or fail to build.

Right now the update sequence in this view model makes four awaited calls to `_updateManager.FirmwareUpdateHr550BoardAsync`, each with a `HR550BoardTypes` value, a file path, the shared `uploadProgress` reporter and the cancellation token. The control board file goes out as `HR550BoardTypes.Interface` and the power board file as `PowerInterface`. The satellite file goes out twice, first as `HeatingheadSatellite` and then as `HandleSatellite`. Each step after the first runs only if `isSuccessfull` is still true. Every step still adds its file length to `processedData`, so `OverallProgress` reaches 100 even when a step is skipped.

The board type names are being changed to describe the physical boards: control board, power board, heating-head satellite and bottom-heater satellite. Once that happens the old members stop existing, so every call site has to use the new ones. For this screen the mapping is direct. The control board file goes with the control board type, the power file with the power board type, and the two satellite passes with the heating-head and bottom-heater satellite types. I could keep the old names as aliases, but then code would still say "interface" where it means the control board and "handle" where it means the bottom heater. Making the code easy to read correctly is the point of the rename. The control flow, the success gating, the progress arithmetic and the `ConfigureAwait(false)` behaviour stay exactly as they are. Only the board argument changes.

One thing I need to check is the fourth step. Its progress label still comes from `SatelliteHandleFirmwareUpdateKey`, while the board it targets will be the bottom heater. The user-facing text probably needs a new key or new wording. If I leave it, the screen will name the wrong board during that step. Both satellite passes also still use `_satellitesUpdateFile`. I'm assuming the bottom-heater satellite really takes the same image, and I should confirm that rather than just carry it over.

Beyond this file, the enum definition, the update manager's mapping from board type to bus address or protocol, and any other callers or serialized uses of these values all have to move together. Any persisted numeric values should keep their meaning. A test should mock the update manager and check that the calls arrive in order with the four new board types and the matching files. It should also check that a failure at one step skips the remaining calls while `OverallProgress` still ends at 100.